The popup control's event argument classes (the OLE drag and drop ones, key down, up and press, mouse down, move and up) each redeclare the same fields and constructors as the text box's matching event classes. Because of that, code written to handle a text box event cannot accept the popup's version of the same event, and the two sets can drift apart. I want each popup event to be usable wherever the text box's event of the same kind is expected. Its values, constructor arguments and class name must stay the same so that existing callers keep working.

Right now every `__JalrirelPopup_*Event` class in this namespace is a standalone class. It has its own public fields and a constructor that copies each argument into them. Examples are `effect` and `data` for the OLE events, `keyCode` and `shift` for the key events, and `button`, `shift`, `x` and `y` (floats) for the mouse events. The matching `__JalrirelTextBox_*Event` classes take the same parameters with the same names and types, in the same order. The popup versions are therefore pure copies with no type relationship to the text box versions. A handler that takes `__JalrirelTextBox_MouseDownEvent` cannot receive a popup mouse-down, even though the data is identical.

My plan is to make each popup class derive from its text box counterpart. Its constructor just forwards to `base(...)` with the same arguments, and the fields are no longer redeclared. The constructor signatures stay as they are, so anything that builds these events keeps compiling. Readers still see the same public field names, which they now get through inheritance. Field writes also land in the same place, which matters for `effect` and `allowedEffects`, since handlers may write to those.

I did consider simpler options. Deleting the popup classes and using the text box ones directly would break every caller and event signature that names the popup type. A shared interface would still leave the field declarations duplicated, and public fields cannot live on an interface anyway. Subclassing keeps the popup names and removes the duplication in one step. The same approach is being applied to the list and grid events elsewhere, so this keeps things consistent. I'll add a short doc comment saying these classes are the text box's events under the popup's name.

The edge cases come from the exactness this depends on. Each base constructor has to take exactly the parameters passed here. I need to check that every text box class I name exists, is not sealed, and has a public constructor with matching types, especially the float `x` and `y` on the mouse and drag events. One class sits between the OLE block and the key block, and I am leaving it alone. I should confirm whether it has a text box counterpart at all before deciding it stays standalone. There is also a behaviour risk. After this, a type test such as `is __JalrirelTextBox_KeyDownEvent` succeeds for popup events. Any dispatcher that branches on the text box types could start matching popup events. Reflection that uses `DeclaredOnly` would no longer find the fields on the popup type. Both still need a look.

Beyond this file, the wrappers that raise these events should need no change, because the constructors and class names are unchanged. I'd still search for anything that enumerates fields or switches on event argument type.

A test should construct each popup event with distinct values and check that every field reads back correctly through the popup type. It should assert that the instance is assignable to the text box event type. It should also check that a write to `effect` (or `allowedEffects`) made through a text box-typed reference is visible through the popup-typed reference, so the pass-back behaviour is preserved.